In the settings dialog's colour picker, the selected colour can come out wrong. If the palette colours arrive after the selection is already made, the selected colour keeps its old value instead of matching the chosen swatch. The theme preview and the saved colour then disagree with what the user sees.

Today the changed callback for each Color{index} property finds ColorButton{index} through FindName. It repaints that button's ■ glyph by setting its Foreground, and it does nothing else. SelectedColor seems to be derived only when the selection changes. The settings view is now a UserControl shown by the dialog service, and SettingPresenter joins view and view model from DataContextChanged. That probably lets SelectedID be applied before the palette colours. When that happens, SelectedColor is read while the palette still holds its Black defaults, and nothing later corrects it.

Forcing the binding order in XAML or deferring the join would be fragile. A simpler fix is to make the colour callback itself check whether picker.SelectedID equals its index, and if so assign the new colour to SelectedColor. Then the result is the same whichever order the properties arrive in. If the named button is missing, the callback returns early and SelectedColor is not touched, which I accept. I should check that setting SelectedColor cannot trigger anything that writes back to Color{index}. A test should set SelectedID to 4 and then Color4 to a non-black colour, and expect SelectedColor to follow. Changing some other index's colour must leave SelectedColor unchanged.